Switching library pages quickly breaks the display. If a second page switch starts while a page-turn animation is still running, the earlier turn finishes its late steps and shows its own page over the newly chosen one. Only the most recent choice should end up visible.

Right now the mode-change handler starts changeModeE through StartCoroutine every time the mode is below 4 and differs from the current one, and it keeps no reference to the coroutine. So a second request during that wait starts a second coroutine while the first is still pending. When the first one wakes up it still swaps in its page, and that stale content can land on top of the new one. The early PAGE_MODE assignment doesn't prevent this. It only means the second call already sees the new mode.

I'll keep the running turn in a Coroutine field and stop it before starting the next one, so only the latest turn completes. I prefer this to adding a guard in the coroutine that compares PAGE_MODE after the wait, because a mode-equality check misses rapid A→B→A sequences. The mode 4 and above branch is left as it is. A test should trigger two switches within 1.4 s and check that the second page is the one shown.